Amounts read from the returned Télé@ctes XML files (virement amounts, TPF and salaire values, lot surfaces) are only read correctly on machines set to a French-style culture, where ',' is the decimal separator. On a machine whose culture uses '.' for decimals, "125.40" can come out as 12540, or fail to parse and fall back to 0, with no error. Those figures go into the amount-check callback and are saved on the dépôt, the régularisation and the formalities. The same XML should give the same amounts on any Windows regional setting.

Today every amount taken from a return file goes through the same step. The text value has its '.' replaced by ',' and is then handed to decimal.Parse or decimal.TryParse with the current culture. In this file that covers the AO amount passed to the evt delegate, the VirementCDC.Montant stored on the régularisation, and the TPF and Salaire values read for deposit, rejection and publication formalities. The same pattern shows up in the sibling return handlers, and in a fallback parse of a lot's Superficie in the exchange code.

The hard-coded ',' is the cause. It is correct only when the current culture's decimal separator is ','. Under a culture like en-US, ',' is the group separator, and the default Number style accepts group separators. So "125.40" becomes "125,40" and probably parses as 12540. The delegate is then asked to approve an amount a hundred times too large, and the stored Montant is wrong. For TPF and Salaire, TryParse either takes the wrong value or returns false and leaves 0, and nothing is reported in either case.

One obvious fix is to drop the Replace and parse with CultureInfo.InvariantCulture. I am not doing that. If any source ever sends a comma as its decimal mark, it parses today under the French culture. Under the invariant culture that comma would be read as a group separator and the amount would be multiplied instead. I would rather keep the current-culture parse and only make the substitution match it. The '.' from the file is replaced by NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. On a ','-decimal machine the result is exactly what it is now. On a '.'-decimal machine the Replace does nothing and the value parses as it stands. Because the separator is a string, the char overload of Replace becomes the string overload. The files that use it also need System.Globalization imported.

Some behaviour deliberately stays as it is. A malformed Montant still makes decimal.Parse throw. In the régularisation path that still happens after the state has been set in memory but before Save. TryParse still yields 0 for an invalid value. The stored Montant is still produced with ToString() in the current culture, so its textual form keeps following the machine settings. A value that already contains a ',' is still read under the current culture's rules. The comments that describe the amount as being turned into "125,40" need rewording to say the '.' becomes the current culture's decimal separator. Otherwise they would describe behaviour the code no longer has.

The change is only useful if it is applied everywhere the pattern appears. That means every handler that calls DataAO.GetDataAo and parses Montant, both for the delegate and for VirementCDC.Montant, plus every TPF and Salaire TryParse and the Superficie fallback. If one place keeps the old ',' replacement, the same file would give different amounts in different tables. Further files probably carry the same idiom, so I still need to search the whole project for Replace('.', ',') and Replace(".", ",").

A test should run the parsing under at least fr-FR and en-US, and ideally one more culture such as de-DE. It should assert that a Montant of "125.40" reaches the evt delegate as 125.40m in each. It should also check that a TPF of "12.5" is stored as 12.5 and not 125, and that an invalid or empty value still gives 0. It should confirm that a malformed Montant still throws from decimal.Parse, and that a delegate returning false still leaves the virement and dépôt untouched.